The "clear errors in selection" view command no longer matches the current selection model. It still checks block shapes that are not members of the shape enum the selection now reports. Its shape and `View` references may also resolve to the wrong types. It should build again. It should be enabled whenever at least one cell is selected and the current source has cell messages, the same rule the copy command follows.

Today the command's execute path clears errors only when `oControl.Selection.BlockShape` is not `CellOperation.CellBlock.Shape.None`. Its enable check requires the shape to be at least `CellOperation.CellBlock.Shape.Cell` and `CurrentSource.CellMessages.Count > 0`. The grid selection now works with `CellBlock.Shape.None`, `Single` and `Random`, so the "at least one cell" threshold is `Single`; `Cell` is probably not a member any more. The copy command already treats anything below `Single` as no usable selection, and I want this command to follow the same rule. I also expect the bare `CellOperation` to resolve badly from inside the CommandFrame namespaces, so I qualify it as `Reporting.CellOperation`. I alias `View` to the ReportSource `Views.View`, as the other edited files do, because the plain name is probably ambiguous here.

The `>=` comparison relies on the enum order: `None` below `Single`, and `Random` probably above it, so scattered selections still enable the command. That order needs a look. Tests should pin down four cases. With no selection the command is disabled and execute leaves the view alone. With a single cell and messages it is enabled. A random multi-cell selection is enabled. With no messages it is disabled.